Several store and rate-us flows in the game do nothing or fail when used. Tapping a product to buy it, asking to restore purchases, triggering the rate-us prompt and pressing the for-parents button all dispatch their requests, but nothing answers them. Views and commands that rely on the store manager, the rate-us service and its saved state, app info, or the general parameter config cannot get them injected. As a result, purchases never complete, buttons never show "Unlocked", and the rate-us popup never opens. All of these should be fully wired so that they work from launch.

This context currently binds a set of singleton services, such as analytics, location and rewarded ads, plus many signals. It maps only the asset-bundle, icon and material requests to commands. RequestRestoreSignal is bound as a singleton, but no command handles it, so a restore request goes nowhere. There is also no command for a purchase request, for the show-rate-us signal or for the for-parents button. The store manager, IRateUsService/RateUsService, RateUsStateModel, IAppInfo/AppInfo and GeneralParameterConfigModel are not bound at all. Any view or command that injects them would probably fail at injection time. That includes StoreItemButton, which also injects ResultPurchaseProductSignal.

The fix is to register them all here rather than building instances by hand in views. Services and models become singletons, so RateUsStateModel's points, LastDisplayed and NeverShow are shared by every view and command that injects them. Result and notification signals such as ResultPurchaseProductSignal, RewardedAdClosedSignal, RequestUpdatePriceSignal and GameSceneLockAutoToMiniStore also become singletons, so publishers and listeners share one instance. The request signals go through commandBinder to RequestPurchaseProductCommand, RestorePurchasesCommand, GameShowRateUsCommand and GameForParentButtonCommand. RequestRestoreSignal then ends up in both binders. I still need to check that Strange accepts an injectionBinder singleton and a commandBinder mapping for the same signal without rebinding or conflict. If it doesn't, I'll drop the injection-only binding.

Tests should pin down the behaviour end to end. Dispatching the show-rate-us signal should open the popup, and each of its buttons should close it. Once NeverShow is set, nothing should open. The service should honour the satisfaction-point threshold and the cool-down from the config model, and a new bundle version should restart the count. On the store side, a product button should show its price and buy only when the billing service succeeds. After a successful purchase, the button should show "Unlocked", and buying no-ads should close the mini store.